The desktop client can't show the detail receipt report. The server can list every receipt in a date range, one row each with its series name, but the client has no way to request it. Receipts should be viewable per row, filtered by date range and mode.

The API helper already wraps most report endpoints the same way. Each builds a RestRequest, sends DbKey, FromDate, ToDate and usually Mode as headers, deserializes the JSON on 200, and throws with response.ErrorMessage otherwise. Report/DetailReceipt has no wrapper yet, so I'm adding one that follows the same shape rather than inventing a new calling style. Mode defaults to "Business", as elsewhere. The rows reuse ModHospitalSummary. The server test checks the MOP and SeriesName fields, so that model probably needs to carry both, and I still need to confirm it does.

Dates stay ints, to match the other wrappers. The report view probably still needs a case for this alias with its display columns. A test should confirm that a posted receipt shows up with its MOP set to the party name and SeriesName set to "Receipt".